The event log entity's column-name property returns a single string that holds every column name separated by commas. It lists EventLogEventDescription twice and leaves out EventLogExternalID. Callers that expect one name per element get a wrong, incomplete list. It should return each column name separately, with the list correct and complete.

The getter builds a new string array on every read, but that array has exactly one element: a comma-separated list of column names. Anything that iterates the array or counts its length sees one "column" whose name is the entire list. That list is also wrong on its own terms. EventLogEventDescription appears twice, and EventLogExternalID is missing even though the entity probably has that field next to EventLogInternalID. I could have kept the single string and split it at the call sites, but callers shouldn't have to know about that quirk, and splitting would still keep the duplicate and the gap.

I'll return ten separate literals in field order, with EventLogExternalID placed after EventLogInternalID and the duplicate dropped. I'll keep rebuilding the array on each read and update the comment to say one element per column. Call sites that joined or split the old single string, if any exist, need a look. A test should check that the array has ten distinct names, includes EventLogExternalID, and has no element containing a comma.